The managed wrapper code has drifted into names and literals that mislead readers. Fields holding managed objects carry a "p" prefix as if they were raw pointers, even though real native pointers in the same classes use that prefix. The bitmap conversion compares line order and colour coding against bare numbers, so it is unclear which orientation and which format trigger the row flip and the red/blue swap. The enumerator's MoveNext is also wordier than it needs to be. I want these readable and self-describing, with no change in behaviour.

In the byte enumerator, the field m_pBuffer and the constructor parameter pBuffer hold a BufferPtr. That is a managed object, not an unmanaged pointer, yet it uses the same prefix as m_pChunkData, which really is a CDalraVex.ChunkData* in the chunk-data wrapper. I am renaming it to m_buffer. I am also renaming ChunkData's m_pLines, a managed Line array, to m_Lines, and I will update every use in _InitLines, OnDispose and the Lines getter. In Line.Dispose, the unsafe block that copies m_pLine into a local before deleting it is redundant, so I will pass m_pLine to NativeModule.delete directly and keep the null check and the reset to null.

MoveNext copies m_index into a local, checks local + 1 against Size, then stores it back. I will compare m_index + 1 with m_buffer.Size directly and increment only when the check passes. The behaviour stays the same: the index starts at -1, so with Size 3 the calls return true for indices 0, 1 and 2 and then false, and the index stays at 2. With Size 0 the first call returns false. Current still reads the buffer on every access, and Reset still sets the index to -1.

In the bitmap copy, the literals 1 and 4 become the enum members LineOrder.BottomToTop and ColorCoding.RGB24, with casts to match the int LineOrder field and the byte cc. I still need to check that these enums exist and that those members have exactly the values 1 and 4, or the flip and swap conditions would change without any sign. A test should check MoveNext and Current at sizes 0 and 3. It should also compare the output of a bottom-to-top RGB24 conversion pixel by pixel against the output before the change.